The shared game-over flag on GameManager is named mGameisovew, which is a misspelling that is hard to read and easy to mistype. Other scripts read and write it. It should have a clear, correctly spelled name, and game behaviour must stay exactly the same.

GameManager declares a public static bool, mGameisovew. The startup code resets it to false. Update checks it before calling gameOver and before letting mChangeScore raise the score. The Cube and freezecube scripts also use it. Their FixedUpdate and OnMouseDown are gated on it, and they set it to true when a piece hits the "ground" tag or, in Cube, falls below -3. The name is a typo for "game is over", so anyone touching the code has to decode it, and that cost grows with each script that refers to it.

I am renaming it to mGameIsOver and keeping it a public static field. A property or event would change behaviour, and that is more than a spelling fix calls for. Because the field is static and accessed by name, every reference in GameManager, Cube and freezecube has to change together or the project will not compile. I should search the rest of the project for stray uses, probably including pause logic or UI scripts. A compiled build plus a playthrough is enough to check it: game over still triggers on ground contact and stops scoring.